The code that opens the TakePicture fragment uses a meaningless local name, frag1, plus a bundle variable that is used once and dropped. This makes the navigation path harder to read than it should be. It should read clearly and behave exactly as it does now.

Right now, when PopBackStackImmediate("TakePicture", 0) cannot pop an existing entry, the code builds a TakePicture fragment into frag1. It passes in the login name, strEncryptedPassExt and the image type through setters. It creates an empty Bundle in extraBundle, assigns that to Arguments, and replaces mainFrameLayout inside a transaction that is added to the back stack as "TakePicture". Nothing is wrong with this behaviour. The trouble is that frag1 says nothing about what it holds, and extraBundle exists only to be assigned once.

I'll rename the local to takePicture and assign new Bundle() straight to Arguments. The comment already explains that the bundle is empty on purpose, so I'll keep it. I'm not moving the data into the bundle, because that would change behaviour and go beyond a readability cleanup. The setter calls, their order, the container id and the back-stack tag all stay the same. This matches the renames of count2 and intent2 elsewhere. No new test is needed. Any existing navigation test should still pass, showing that the fragment is replaced and the "TakePicture" tag is pushed.